A troop identity's portrait is now a plain sprite asset, not a scaling sprite. The troop portrait lookup still falls back to the identity's portrait, so it no longer fits the config's type. The lookup should return only the upgrade path's scaling portrait. Callers then show the identity's plain sprite themselves.

GetPortrait returns null when the troop has no upgrade path. Otherwise it returns troopUpgradePath.portrait if that is set, and if not it falls back to troopIdentity.portraitSprite. That fallback depended on portraitSprite being a ScalingSprite. The identity config now loads it through GetUnityAssetById and exposes it as a UnityAsset. The fallback no longer type-checks, and the two things are no longer the same kind of value.

I could make GetPortrait return something looser that covers both types. That would push a type check onto every caller. Instead I keep the return type as ScalingSprite and return the upgrade path's portrait directly, and I update the doc comment to say the identity's plain sprite is shown in its place by callers. The null-path guard stays. A path with no portrait now gives null where it used to give the identity's sprite.

Every caller of GetPortrait probably needs a look. Each should handle null by showing the identity's UnityAsset portrait. A test should pin down three cases: a path portrait is returned as is, a missing path portrait returns null even when an identity portrait exists, and a missing upgrade path returns null.